GUI windows are looked up with bare numeric IDs such as 15 for the full-screen container, 152 for equipment strengthening and 153 for stone compose. These numbers are opaque and easy to mistype. Lookups should name the window they mean, so the code reads clearly and stays consistent wherever those windows are referenced.

EquipStrengthenGUI fetches the full-screen container with Control.guiManager.FindGUI(15) when it opens. It does this because that container's origin offsets the slider rectangles. Later it gets the compose window through fullGUI.GetGUIByID(153). Apart from a comment at the first call site, nothing says what 15 or 153 is except the cast. The same numbers appear in PackageGUI, OtherPlayerEquipGUI, FashionStrengthenGUI, StonesComposeGUI, ModelViewSync, FashionManager and more. A wrong digit in any of them would quietly return null or the wrong window.

I'll replace each literal with a named GUIDef constant, such as GUI_FullScreenGUI and GUI_StonesComposeGUI, whose value is the same number as before. A comment at the call site would explain the number, but the literal would still be repeated and unchecked. This means the existing null checks and casts keep their current behaviour. The cases in the ModelViewSync switch still key on raw numbers, and probably should be looked at later. A test only needs to confirm that each constant's value equals the literal it replaces, so the lookups still find the same windows.